On the partner tab, the long-distance button treats every area's charge as VAT-included. An area whose price is marked VAT apart ("별도") gets split instead of having 10% VAT added on top, so its long-distance amounts come out wrong. The VAT-apart flag should be honored.

Right now the branch that picks between the two pricing modes compares DIST_AM against "별도". DIST_AM is the amount column, so that comparison can never be true. Every area therefore falls into the else branch, which treats DIST_AM as VAT-inclusive and splits it into net plus remainder VAT. The marker that actually says whether VAT is included is PRICE_FG, the same field the repair-price and urgent tables use. The fix is to test PRICE_FG for "별도". Then the existing first branch runs as written: CX_LONGTRIP gets DIST_AM, and CX_LONGTRIPV gets DIST_AM times 0.1, rounded away from zero.

The rest of that branch stays as it is. I'll also reword the else comment so it says that the split happens because PRICE_FG is not "별도". For the test, I'll add a second area priced VAT apart at 30000 and point the receipt's address there. Long distance should then give 30000, 3000 and 33000 for CX_LONGTRIP, CX_LONGTRIPV and CX_LONGTRIPH. The existing "포함" area at 55000 should still split the way the comment describes.